Under Mono, tests that read the handler's log file while the handler is still writing to it sometimes lose log lines. Reading the log from the test seems to make the handler's next append fail. The tests need to read the log without interfering, so their assertions stay reliable.

Today Log() returns File.ReadAllText(logFile) when the file exists and an empty string otherwise. Under Mono, a file handle opened in this test process seems to keep its share mode on the file in a way that conflicts with the handler's File.AppendText. The handler's next write then fails, and its line never reaches the log. That makes assertions on Log() and probably Messages() flaky. Opening the file with a more permissive FileShare in-process is the obvious alternative, but Mono's share-mode tracking is per process, so I don't trust it.

Instead I read the file from a separate process, running cat with redirected stdout and stderr. I read stdout to the end before calling WaitForExit so the process can't block on a full pipe. Reading only stdout means a missing file gives an empty string, which keeps the old behaviour without the File.Exists check. This does assume cat is on the PATH. A test should keep appending from the handler while Log() is called repeatedly, and check that no lines are lost.